EnumAgentPresence has two names for the same values (Unavailable for Absent, Online for Present), and the operator enum has many spelling variants. Each value should have one name, so the code and anything that prints these values stays consistent and unambiguous.

Today this page uses EnumAgentPresence.Unavailable in three places. It appears in the filter value lists for the presence columns. It is also the presence reported for an agent that is not real-time, whatever agtGroupMem.Presence holds. Unavailable is only an alias for Absent, and Online is an alias for Present. Because both names share one underlying value, name lookup or display of the value may return either one. Readers also have to remember that the two names are equal. I am deleting the aliases rather than marking them obsolete, so the compiler finds every remaining use.

Since the values are the same, moving each use to Absent or Present does not change behaviour. The filter lists still offer Absent and Available, plus DND in the other branch, and non-real-time agents still report Absent. The presence helper's setters and constructor need the same rename, and so does the voice member sync that compares against Online. The operator aliases such as Is, IsNot and GTEQUAL go as well, so their callers still need a look. Nearby comments still say "Unavailable", and I may reword them. A test should confirm that a non-real-time agent reports Absent and that the filter lists hold the expected values. A clean build confirms that no alias is still used.